The level-one play tests cover placing buildings, but nothing checks the rest of the game. Skills, combat payouts, shells hitting buildings, defence-point slotting and the defend mode's waves, win and loss all go untested. A regression in any of them would only show up by playing by hand. I want scripted play-throughs of level one that pin down how the skills act, how damage and kill rewards behave, how infantry fill and free defence slots, and when the level counts as won or lost. Then later changes to these systems fail loudly.

The test class already drives level one through a scripted `Play` object: `InPlay(1)` starts the level and `p.Do` feeds frames, keys, clicks and `press` commands. `Play.Get`, `Play.Find` and `Play.Shown` inspect the scene. One existing case builds a Pillbox via F2. So the harness can already express whole play-throughs, and what is missing is assertions on the systems past building placement. I plan to add several facts that reuse this harness. They also lean on `Units(tag)` and `Enabled(name)`, which I believe are helpers in this class, though I still need to check that they exist and behave as I assume.

For skills, I build a gatling on Base-6_1.5, wait, and cast F4 on the same spot. The turret must then be either gone or below 300 HP, and the Strike object must be cleaned up after 30 frames. I accept both outcomes because whether the strike kills or only damages depends on tuning I don't want to freeze. For F5 I click two points and check that the PlayerPlane spawns at exactly (-12, 0, 0). After 80 frames a strafe effect should be showing, and after 300 more the plane should be gone. For F6 I give myself money, produce a tank with Alpha5, and check that the buff leaves its MoveSpeed at 3. The test name says props buff once, and the tank starts with some base speed, so I'm probably pinning both the boost and that it doesn't stack.

For combat I take the first enemy after 500 frames and use `press ... SetHP`. A hit of 5 leaves HP unchanged, and a hit of 40 takes off 30. That pins the damage reduction as it is. Calling `SetHP(1000)` twice must pay exactly 25 once. That is the half-value rule, and it guards against a double payout when a unit dies twice in one frame. After two frames the enemy must be destroyed and a Wreck shown. Later, the produced tank fighting should show a Boom and earn at least 50. I assert a lower bound there because I can't predict how many kills happen.

The building case needs a shell aimed straight at the Gatling. I instantiate the `_AmmoEffect` from `Control.Obj[15]`'s Unit and call `SetOrigin` with the Player side and the building transform. I expect the building to be gone in two frames and its turret removed too, so no turret is left without its base.

For defence points, three rifles queued at 60-frame gaps should end at x -1, 0 and 1 with y 6, which means each one takes the nearest free slot. Once full, bit 8 of `SceneControl.UIUseState[0]` is set and the Rifle button is disabled. Killing the middle rifle must re-enable the button, and the next rifle must go to (0, 6, 0). That checks that the freed slot is reused, not some other one.

For defend mode I check the countdown text "2s" and wave "1/2". Then "--" and a single enemy, then "2/2" with three enemies. After `SetInterTime -10 1 1` the counts step from 4 to 4 to 5 at the frame marks. This pins the spawn spacing so that no enemy is spawned early. Killing every enemy must set `Scene.Run` to 5 and show the win_cn result. A separate fact hits the PlayerHQ for 5000 and expects Run 4, lose_cn, and no NextButton, because a lost level must not offer a way forward.